A lickable bell should fire its animator trigger once per lick. Holding the goat's lick on it must not make the bell fire again while the lick lasts, because anything wired to that trigger would repeat when the player only licked once.

The existing test in AkceTests licks the bell, waits 0.6 s, and checks that the animator named by `zvonek.jmenoAnimatoru` has "Zvon" set. Nothing checks what happens as the lick goes on. The bell probably re-sets `jmenoTriggeru` on every update while the goat's lick touches it. I want it to fire on the start of contact, remember that, and clear that memory when the lick ends. A cooldown timer would hide the repeat without tying it to the lick, so I don't want that.

To pin this down, the test changes `jmenoTriggeru` to "ZvonZnovu" in the middle of the lick, waits another 0.6 s, and asserts that "ZvonZnovu" stays false. Any second firing during the same lick would set it. A later lick should still ring again. That reset probably needs its own check, and it should not upset the upright-on-release behaviour that the test covers next.